In the AI's target selection, the flag that marks a candidate ball as rejected is named `passed`, yet it is set exactly when some other object blocks the sphere cast. Readers take it to mean the opposite. I want it renamed so the name says "blocked", with no change in behaviour.

For each ball in `balls`, the loop casts a sphere along `direction2`, using that ball's `SphereCollider` radius, a distance of 32, and `layerMask`. It then walks the hits. Any collider whose tag is not `ballTag` and that is not in `balls` sets the flag and breaks out, and the candidate is skipped with `continue`. The comment above the check already calls such a hit a blocker. The name `passed` suggests the path got through, which is the reverse, so the next reader could easily invert the check.

The fix is a pure rename to `blocked`. The assignment, the `break`, the `if` and the `continue` stay exactly as they are. I leave the hit filter and the cast parameters alone. The same kind of naming cleanup is happening in other scripts. Since the behaviour should be identical, a test only needs to confirm that the AI still skips a ball when a foreign object lies in the cast path.